When several goods images download at the same time and more than one comes back too small, the single retry does not work correctly. All downloads share one "already retried" state, so one image's failure or success can block or reset the retry for another. Each image should get exactly one retry of its own, whatever happens to the other downloads.

Right now DownloadImage keeps a class-level bool, redownloaded, to decide whether an image whose download is too small gets a second attempt. That flag is shared across every coroutine the panel starts. If image A fails and sets it to true, and image B then fails too, B sees true and takes the else branch, which resets the flag instead of retrying. B never gets its retry, and A's retry may now run with the flag back at false. A successful download also clears the flag, which can reset it in the middle of another image's retry. The cause is that per-download state lives in a field.

I'll make the retry state belong to each call. I'll add an optional parameter, redownloaded defaulting to false, and have the retry call itself with true. Then the field and every assignment to it can go. Existing callers don't change because of the default. A failed retry ends with yield break, the same as before, and the version is saved only after a successful display. A test should make two downloads fail at once and check that each one is retried exactly once.